This file declares its own CharacterAttackType enum, and its members differ from the CharacterAttackType declared elsewhere in the project. Two global declarations of the same name should not exist. The project needs a single definition of CharacterAttackType so that it builds cleanly and no one uses the wrong set of members.

This file declares a global CharacterAttackType with None = -1. Its members are three attack variants for each of Warrior, Hunter, Glovie, Devil and Gunner, followed by MAX_TYPE. The summary comment says MAX_TYPE equals the count of real types, 15. Another declaration of the same name, probably in CHARKinds.cs, has a different member set. As far as I can tell, nothing references the members that exist only in this local copy. Two top-level enums with one name in the same namespace is a duplicate-definition conflict, and even if it compiled, readers could not tell which list is authoritative.

I will delete this copy and keep the other one. I will not try to merge them: this copy has no users, and merging would add members that nothing asks for. In its place I will leave a one-line comment pointing to CHARKinds.cs, so nobody adds the enum back here. The `using System;` line and the [System.Serializable] type below it stay as they are. I still need to check any code that relies on -1 for None or on the count of 15, because the remaining definition may number its members differently. The check is that the project builds with exactly one CharacterAttackType.